The settings page's tests cannot exercise two behaviours a person actually sees. The hot help that follows the mouse over each control cannot be triggered from a test. The "Module not configured" warning can only be checked by its title, not by what it says. I want tests to be able to point at a control the way a user would, and to check the warning's full message text. Then regressions in hot help and in that warning get caught.

Today the test base answers the next modal dialog by polling with a timer. Once it sees a modal form, it records dialog.Text as DialogTitle, types into any text boxes and presses OK or Cancel. Nothing captures the body of a message box. Under Mono the message box draws its text itself rather than using a child Label, so searching its controls finds nothing. The text sits in the private instance field msgbox_text. I read that field by reflection with NonPublic and Instance flags. I use the null-conditional call so that where the field doesn't exist the value comes back as nothing instead of throwing. I need to check that System.Reflection is imported for BindingFlags. The J9 test compares the full two-line warning against this value.

For hot help the page reacts to MouseMove, and raising events by hand would skip the real routing. That routing is exactly what was broken for cmdSelectAddress, which lacked its Handles clause. So I move the real cursor to a point offset from the control's left edge at half its height. Then I sleep briefly and pump Application.DoEvents a few times so the move is delivered. The offset matters because the J4 test has to move the pointer again over the same control. It then shows that help is sent once, and sent again only after ResetHotHelp or the "ResetHelpText" message.